The abstract issue-entry collection types its entries and its removal predicate with an unclear type name, DCH, instead of the real issue instance data type. Its members should expose properly named issue instance data, so the contract is readable and callers and implementers agree on one clear type.

The abstract class in namespace A exposes InstanceIds, InstanceCount, Contains and two members built on DCH: the Entries enumerable and the RemoveAll(Predicate<DCH>) method. DCH is an unclear name that says nothing about what an entry is. The entries are really issue instances, so I am retyping both members to GaltaVan.Profiler.Memory.Analysis.IssueInstanceData. I am writing the type out fully qualified rather than adding a using directive, which keeps the file's imports as they are. Using the qualified name inline also avoids any clash with other names in namespace A.

Because both members are abstract, every concrete subclass has to override them with matching signatures. Callers that pass predicates or iterate Entries need their lambda parameter types to line up, so those still need a look. Other files in the same pass are dropping unused using directives, which is unrelated tidying. A compile of all subclasses is the main check. A test can pin down that RemoveAll with a predicate on IssueInstanceData removes the matching entries and updates InstanceCount.